The ball's "touching wood" state is unreliable. When the ball touches a golf hole boundary and something else in the same physics step, the result depends on the order the contacts are reported. The wood-collision counting then misses hits or counts them wrongly. Any boundary contact within a step should count.

Right now OnCollision sets currTouchingWood to false at the start of every call, and only a GolfHoleBoundary contact sets it back to true. OnCollision fires once per contact pair. So if the ball touches the boundary and then the ground or another entity in the same step, the later callback wipes the flag. The per-frame update compares prevTouchingWood with currTouchingWood to count collisionsThisSec, so that comparison sees a stale or lost value. The state belongs to the frame, not to any single contact.

I'll move the reset into the update, right after prevTouchingWood takes the current value. Each frame then starts clean, and the callbacks can only raise the flag. I still need to check that the boundary branch in OnCollision still sets it to true after the reset is gone. A test should pin down three cases: a step with boundary plus ground contacts in either order sets the flag; a later frame with no boundary contact clears it; a contact held across frames is counted once.